Renaming a pet from its naming screen does not work. After the player types a name and holds the confirm button on the confirmation screen, nothing reaches the server, the naming screen stays open, and no confirmation toast appears. Renaming with a name tag has the same problem, and that path can also fail when the pet carries no name tag. The goal is simple: holding confirm should rename the pet on the server, keep the name, close both screens and show the "pet renamed" toast. Pet naming is part of onboarding, so this flow has to work.

Today UIPetNameConfirmation sets `_confirm.holdTime` to 0.8 but wires `OnConfirmPress` to `clicked`. A hold on the button therefore probably never fires it. I'll subscribe to `OnTouchAndHold`, which is what the hold gesture raises. The screen is opened through `UIScreenStack.current.Push`, and it falls back to `ClientManager.Instance.PetSimCollect.GetPetName` for the label. The rename itself goes through `PetSimCollect.RenamePet`, and failures are handled through `CreateAsyncContextWithErrorHandling`. Those look like paths this client probably can't serve. I'll switch to the screen's own `Push`, read the name from `_pet.Metadata?.PetMetadata?.PetName`, and rename through `UserManager.Instance.RenameCharacterAsync(_pet, _petName, _nametag)` with a plain `AsyncContext`. The loading overlay still wraps the await, so `ShowLoadingScreen` has to exist on `AsyncContext` as an extension that pushes `UILoading` and pops it on dispose.

The name-tag mode currently looks up a PetNametag child on the pet and calls `GetName()` on it with no null check. A pet without that child would throw. The screen already receives the tag in use as `_nametag`, so I'll compare against `_nametag.Name` instead. That still assumes `_nametag` is non-null whenever the mode is RenamingWithNametag. How `_mode` gets chosen needs a look. Localization moves from `LocalizationManager.GetText` with named `Arg`s to `Locale.Get` with a positional argument, both for the description and for the toast. The toast is now presented through `UIToastManager.Present` and still shows the requested name. `_petName.IsNullOrEmpty()` becomes `string.IsNullOrEmpty`. `ItemType` has no `PetName` or `PetNoun` members yet, so I'll add them to make that expression resolve. The new call takes a name and a tag rather than an item type, so I need to check whether `itemType` still matters for anything.

The control flow stays as it is. In plain mode the screen closes before the request starts. In both modes a null result leaves things untouched, so in name-tag mode the user can retry. `Close(true)` becomes `Close()`. Each press still replaces `_renameContext`.

Several other pieces decide whether the flow actually completes. The result is null-checked, and the socket response's `__init` is empty while its character accessor returns default. Every rename would therefore look failed and nothing would close after the request. I'll fill in both so that the returned `GameItem` is read. For the label fallback to show anything, `PetMetadata` has to read `fbs.Name` instead of forcing null, and the inventory item has to copy `Metadata` across. In UIPetName, `OnRenamingFinished` is empty. The naming screen underneath therefore never goes away, so it should close `UIPetName`.

I considered keeping `clicked` and dropping the hold. The hold time is deliberate, though, and the hold gesture is what the button is built around. I also considered keeping the child lookup and just adding a null check. That would still compare against whatever tag the pet currently wears rather than the one being used, so passing `_nametag` through is the better fit.

A test should drive the real flow end to end. It should log in a fresh account and open `UIPetName` on the starter pet with no nametag. Then it should type "Rex", continue, and assert that the confirmation's name label reads Rex. Next it should send a long-press-began event to the `UITouchAndHoldButton` named confirm. It should wait until the server log records that pet being renamed to Rex. Finally it should assert that the naming screen is gone. Together these checks cover the hold wiring, the server round trip, the parsed response and the close chain.